The transaction's generic `QueryDataTable<T>` call now expects a second argument, so the business-object implementations that still pass only a where clause no longer build. This affects the unit-of-measure group and master-data lookups in this file, plus similar lookups for items, serial numbers, bin accumulators, purchase orders, goods return requests and AR invoices. Every such caller should build again. Each query must return exactly the same rows as it does today, because several lookups rely on "first matching row or null" behaviour.

Every lookup in this file calls `myTransaction.QueryDataTable<T>` with one argument, a where clause built with `BxCoreUtility.ClauseEQ` or `ClauseIN`. The calls cover the UoM master data by `AbsEntrySBOColumn`, the UoM group details by group or UoM entry, and the UoM groups by `AbsEntrySBOColumn`. The shared query method now takes a second argument, so each of these one-argument calls has to change. The same pattern repeats across the other implementation classes: UoM and UoM group lookups, items by `ItemCodeSBOColumn`, serial numbers and serial bin accumulators, purchase orders and their lines, goods return requests and AR invoices. I need to sweep the whole project for any remaining one-argument call, not just this file.

I plan to pass `null` explicitly as the second argument at each call site. Putting back a one-argument overload on the transaction would also fix the build. It would hide the new argument, though, and callers would never decide whether they need it. An explicit `null` is a visible "nothing extra here" at each call, and it keeps today's behaviour as long as the new method treats `null` as absent. I still need to confirm that in the method itself. If `null` throws there, or changes how the query is built, every call site here would change behaviour.

Several callers depend on what comes back. The group-detail lookups check `uomGroupDetails.Count < 1` before going on. The base-UoM lookups read `baseUoMs[0]` straight into `BaseUoMCodeTrans` and `BaseUoMNameTrans` with no count check. The group lookup in the other file returns the first row or null. All of these assume the row set and its order stay the same. The role of the new argument is unclear to me; it might affect ordering or filtering. So passing `null` has to reproduce the old results, including which row comes first when several match.

A test should pin down that each query returns the same rows with the new argument. The tests should cover the group-detail path that returns early when `Count` is below one. They should cover the base UoM code and name filled in from the first master-data row. They should also cover the batch loads that fill the UoM master data and the UoM groups from `ClauseIN` lists of entries. A build of the whole solution will catch any call site still using one argument.